The database connection test fails or connects with the wrong settings when a saved value, most often the password, contains characters such as a semicolon, an equals sign or quotes. Every setting should reach the server exactly as the user entered it.

Right now the connection string is built by plain concatenation of "key=" plus each value from dbSettings, joined with semicolons. Nothing is escaped. A password like "ab;cd" ends the password at the semicolon, and the rest becomes a stray key. An equals sign or a quote inside a value has the same kind of effect. The string is then malformed or means something other than what the user typed, so the Open test fails for reasons that have nothing to do with the server.

I'll build the string with DbConnectionStringBuilder. It quotes and escapes each value as needed, and I keep the same key names: server, user id, password, persist security info, port and database. I choose the generic builder over a provider-specific one because it needs no dependency on the connection's concrete type. I may need a using for System.Data.Common; that still needs a look. The comment about persist security info stays. A null value passed to the builder's indexer removes that key, while the old code wrote an empty value, so I should check how empty settings behave. A test should show that a password containing ';', '=' and quotes passes through unchanged.